The frequency range text box handlers multiply the text length by the font size through an explicit cast to double. That cast is redundant, because the compiler already promotes the int length to double when multiplying by FontSize. Remove it so the sizing code reads cleanly, matching the similar redundant-cast cleanup being done elsewhere in the project. Behaviour must not change.

When the text of TextBox_Frequency_Range1_Min or TextBox_Frequency_Range1_Max fits in eight characters or fewer, the handler sets that box's MaxWidth to Text.Length times FontSize. It casts the length to double before multiplying. FontSize is a double, so C# already converts the int length to double implicitly. The cast adds noise and changes nothing. The same kind of redundant cast is being removed from the other files: byte-to-int assignments in the view model, and a literal cast to Byte in the tuner control.

I'll remove only the cast in both handlers and leave the fitsEightChars check and the multiplication as they are. The result is still a double multiplication, so MaxWidth gets exactly the same value, including when the text is empty and the product is zero. A simple test would set a known string and FontSize and check that MaxWidth equals the product. It would pass the same way before and after the edit.